Four channel classes repeat the same four-filter code word for word: the BMA 360 Dante microphone and speaker output, and the Kanab CTK beamforming microphone and speaker output. Each has its own filter array, the loop that builds it with index IDs, the Filter property, and GetFilter/SetFilter. Any fix to filter handling has to be made four times. Collapse this into a single shared implementation. Callers must see the same public members and the same behaviour as today.

Today CBMA360DanteMicrophone derives from CChannelBase and implements IHaveFilters itself. It holds a four-element CFilter array and fills it in its constructor with IDs 0 to 3. It exposes Filter through SetProperty. GetFilter returns null when the index is past the end. SetFilter returns false when index >= length and otherwise stores the filter. The other three filter channels repeat exactly this code. I will add an abstract base between CChannelBase and these classes that owns the array, the construction loop and the three members, and implements IHaveFilters. Each of the four classes then derives from it. A helper object or an interface default would still leave the Filter property wired to each class's SetProperty. A base class fits, because SetProperty already lives in CChannelBase.

In the microphone, the constructor keeps only the BFZone loop. The base constructor runs first, so the filters exist before anything in the derived constructor runs. The filter-related fields and members go from all four classes. CBMA360DanteSpeakerOutput's constructor then has nothing left to do and goes too. The CTK classes have copy constructors that deep-copy filters. They probably need a check that they still reach Filter through the inherited property. A test should confirm that each class still yields four filters with IDs 0 to 3. It should also confirm that GetFilter(4) returns null, that SetFilter(4, …) returns false, and that assigning Filter still raises change notification.